Data-system lookups in the mail item frame still name the Friends and ChickenRun systems through DataSysType, while the rest of the code base is moving to DataSysID. Every caller should look up a data system through the same identifier set, so each system has one name and mismatched lookups stop.

In this mail item frame there are two lookups. For non-alliance mail it gets the friends data system with DataSysType.Friends before resolving the visit type. For a ChikenRunInviteLetter it casts the result of DataSysType.ChickenRun to DataSysChickenRun and stores Item.SenderID in CachedFriendIdForHelpEmbattle. Elsewhere the same systems are requested through DataSysName, DataSysManager.eDATA_TYPE, DataSysCfg, DataSystemType, DataSysModuleType and DataCenter.DataCenterType. With that many enum sets, nobody can tell from the call site whether two of them agree on a value. The fix is to use DataSysID.DS_FRIENDS and DataSysID.DS_CHICKEN_RUN here.

Most other call sites cast to int, but here GetDataSys takes the enum as-is. I need to confirm that an overload accepting DataSysID exists, or else add the cast. The chicken-run lookup uses a hard cast and no null check, so a wrong id would throw. The friends lookup uses as plus a null check, so a wrong id would silently skip the visit. A test should open a friend mail and a chicken-run invite and check that the expected data system instance comes back.